This admin jQuery handler in the Obvavo.admin.jquery namespace reads poorly in a few places. It has a stray double semicolon where qiid is declared. The reader that walks the edition rows for a period is named registerdt1, which suggests registration data rather than what it holds. The mobile page image path is held in a misspelled variable, mobiletname. Please tidy these up so the code says what it does and is easier to maintain. Behaviour must stay exactly the same, including the values passed to the edition and period update and insert calls.

The handler reads p and id from the posted form, with qiid converted through Fun.Toint. In one branch it runs sql1 with a @qiid parameter through DB.DataReader. It loops over the rows, taking sid from column 0 and pd from column 1. For each row it calls E_eacheditionbll.EditionNext to work out nextid and nextpg, then writes them back with Update_Edition_Href. At the end it closes and disposes the reader. Further down, a loop over the Pagename entries builds pcname, pdfname and the mobile image name, each prefixed with dir when present. It passes them to E_eachqibll.UpdateDown_Qipic and E_eacheditionbll.Insert. None of this logic is wrong. The problems are only readability: the empty statement in "int qiid = 0; ;", the leftover reader name registerdt1, and the typo in mobiletname.

I'll rename the reader to dr, which is the usual short name for a SqlDataReader. Its scope is one small block, so a short name is enough there. I'll rename mobiletname to mobilename to match cg.Mobilename, and drop the extra semicolon. I considered going further, such as wrapping the reader in a using block instead of the explicit Close and Dispose calls. That would change how the code behaves if an exception is thrown partway through the loop, and that goes beyond a naming cleanup, so I'm leaving it for a separate change.

The edge cases here are about completeness. Every use of each old name has to be replaced, or the file won't compile. For the reader that means the Read call, both column reads, and the Close and Dispose calls. For the mobile name it means the declaration, the assignment from cg, the empty-string check, the dir-prefixed reassignment, and both call sites. I should also check that no variable named dr or mobilename already exists in those scopes, which would clash. Both names are locals, so nothing outside this method needs to change.

No new test is really needed. A build that succeeds shows no references were missed. A quick manual pass through the handler should confirm that Update_Edition_Href still gets the same sid, nextid and nextpg, and that Insert and UpdateDown_Qipic get the same dir-prefixed mobile name as before.